The comments above the diagnostics tests open with short tags such as "J5, J6, J7, J12:" or "J9:" before describing what each test checks. Nothing in the test file says what these tags mean, so a reader gets nothing from them and has to wonder whether they point at something to be kept in sync. Each comment should simply describe the behaviour its test pins down, starting with a plain sentence, so the descriptions read cleanly and carry no unexplained references. Test behaviour must stay exactly as it is.

The diagnostics test class has a comment above most of its facts that says in plain words what the test proves: a bad TCP address refused in red, serial COM 9 routed by SERIALNET_PORTS, the CSV logs getting their header and rows, Change EEPROM setting RS-232 to 8-Even-1, settings kept in DiagNetworkSettings.xml, an .inw file opening from the command line, the noise series switch, and so on. Each of these opens with a label run like "J5, J12:" or "J10, J3:". The prose after the colon already stands on its own; the labels add nothing a reader can follow.

What the labels point to is unclear from the test code. They look like references into some outside list of items, but nothing in this file defines them, and the tests do not use them in names, attributes or assertions. A tag whose key lives nowhere near the code is noise at best, and at worst it suggests a link that will quietly go stale as tests are moved or merged. So the need is purely about readability: drop the tags and let each comment be the behaviour description it already is.

I could instead keep the labels and explain them, or turn them into xUnit traits so they become filterable. Both would keep alive a mapping nobody in this file maintains, and a trait would also change how the tests are reported, which is more than this cleanup wants. Stripping the prefix and leaving the description untouched is the smallest change that fixes the problem, so that is what I'll do.

The details to get right are mechanical. Once the label is gone, the first word of each comment must be capitalised, since it now starts the sentence: "Over TCP", "With logging on", "Once the radio has returned it", "A change whose value", "The connection and the plot switches", "A network saved", "The selected radio's signal history", "The switch that turns all alerts on", "A log that is never shut down", "A slave's reply". Some comments carried several labels and one carried them out of order; all go the same way. The first lines get shorter, but I will leave the following lines as they are rather than rewrap, so the wording stays identical and the comments are easy to compare with what they said before. I must not touch the test method names, the [Fact] attributes or any test body.

I should also grep the rest of the test project for the same label pattern, since other test files may well use it too; if they do, they probably want the same treatment, but that needs a look before I assume it. Nothing in production code should depend on comment text, so no other change follows from this one.

No new test is called for, since only comments change. What matters is that the project still builds and that the same diagnostics tests still run and pass with unchanged names, which confirms that nothing beyond comment text was altered.